When a report's dynamic value query is filled from cached parameter values, each raw value is pasted in unformatted. String and date values end up unquoted, and multi-select "IN" parameters are not turned into a parenthesized list, so the query is malformed. Cached values should be formatted the same way as fresh ones.

Right now the loop over `cached` calls `DynValQuery.Replace(Param.Name, Param.Value)` with no formatting at all. The value goes into the SQL exactly as it was stored. A String or DateTime parameter therefore lands without its literal formatting. A multi-value IN parameter lands as its delimited string instead of a list. Elsewhere the code already uses a `FormatParameterLiteral` helper, and that is probably what the non-cached path relies on. So the cached path just needs to go through the same helper instead of getting its own quoting logic.

For Type "IN" or "IN No Parenthesis", I split on the "|,|" delimiter, dropping empty entries, format each item as quoted, join with commas, and wrap the result in parentheses. Wrapping "IN No Parenthesis" too looks intended, but I should check what the fresh path does. Any other type gets quoted only when DataType is String or DateTime. A null value is left null, which keeps the current Replace behaviour. Tests should cover a cached string, a date, a number left unquoted, and a multi-value IN.